The scripts that use the shared SanGuoStruct types no longer compile now that SanGuoStruct is probably a class holding nested types rather than a namespace, and the bare name PlayerInfo is probably ambiguous. The map editor and warehouse UI must build again, still using SanGuoStruct's player record, without any change in behaviour.

MapPlayerInfo imports SanGuoStruct with a plain using directive and refers to PlayerInfo unqualified in the _playerinfo field, the playerinfo property type and the object built in its getter. A plain using directive only works on a namespace. If SanGuoStruct is now a type, that import fails, and so does every unqualified reference. Switching to a static import brings the nested types back into scope, so the other names in these files keep resolving. PlayerInfo probably collides with a type of the same name elsewhere, perhaps in GameStructs, which PlayerEquipPrefabManager also imports. So I will write SanGuoStruct.PlayerInfo in full.

An alias directive would also work, but it hides which PlayerInfo is meant. Renaming the type would touch far more code. The same edit is needed in MapEditorManager, PlayerEquipPrefabManager and both warehouse managers. Logic stays as it is. The field name _playerinfo stays the same, so inspector data should probably still load, but I want to check that in the editor. A test is mainly a clean compile, plus a check that the playerinfo getter still copies the inspector enums into Type and InfoId.